The screenshot-share test in the social jobs tests covers only the Facebook path and a final shot that is closed unshared. Sharing a shot through OK is never exercised, so a break in its sign-in, in the handoff of the shot, or in the failure tip after a cancel would go unnoticed. The test should also walk a full OK share and check that outcome.

At present, ScreenshotShareThroughFacebookFails opens the share panel from the HUD's SocialButton. It shares through FB, which signs in, posts the shot, is cancelled, and shows the fail tip. After waiting 2 seconds for the button to take taps again, it opens a second shot and closes it without sharing. I want a middle step that follows the FB one. It waits 2 seconds, taps SocialButton, gets the SocialSharePanel again, and taps OKButton. The first tap should trigger sign-in, so I step until MobileSDK.IsLogined() becomes true, with a 5-second bound, and then check that the panel is still open.

A second OKButton tap should send the shot. I step until the share panel closes, then assert that share.png exists under Application.persistentDataPath, and that the WeakTipPanel shows "dialog_social_sharing_fail_notify", which is the cancelled outcome. The existing unshared-close step then becomes the third shot, and the header comment has to say so. It has to come after another 2-second wait because of the button cooldown. Reusing the existing test keeps the shared setup and the purse checks in one place instead of copying them into a new test.